The presentation logic behind the medical-certificate details form does not build inside WinSal. It reads the working month, the closed-payroll state, the indemnity code constants and several row fields through names that do not exist in this project. Examples are the working month from an edit context and the closed state from a login singleton. The form should take the working month and closed status from the current payroll, and use WinSal's own indemnity codes, disease-type nomenclature fields and certificate percentage field. Its behaviour must stay the same: percentage calculation, reference-period list and disease filtering.

Today the logic reads the edited month from ptEdit.Current.LunaAn. It checks the closed state through SuperUser.Default.Stare against an ExchangeRatesStatus.INCHIS value, and compares indemnity codes with FirebirdConstants.FBmSAL constants. It filters cm_tip_boliList on CodMedicalCM and Id, and reads ProcentPlata on certificate rows. None of these match the WinSal model. The disease rows expose NomCmTipBoliType and IDNomCmTipBoli, and certificate rows carry Procent. The sibling partial files are being moved the same way. They now take the working month from WinSal.Classes.Globals.GetStatPlata().LunaAn and use readOnly instead of a login-state check. So this file has to follow for the class to compile.

The working month is the one concept that appears everywhere. It is used in the FillDetails fallback, the order-158 activation check, the end-of-month fallback for the reference-period search, the 18- or 180-month lookback start, the personnel-state month filter, and the first day of the next month in bmZ_AC_Refresh. I replace each use with GetStatPlata().LunaAn, as the sibling partials already do. I call it inline rather than caching it in a field. That matches the other files and avoids a stale month if the current payroll changes while the form is open. It assumes GetStatPlata returns the same payroll within one call path, which is probably true but worth a glance. The closed check becomes GetStatPlata().Stare against StatusStat.Inchis, in both CalculProcentIndemnizatie and bmZ_AC_Refresh. The month and status then come from the same payroll object.

The indemnity comparisons move to the CodIndemnizatie constants for BOLILE_URG, ICCMI, HG_MT_9 and PES_18_61. They keep the same branches: the BOLILE_URG contagious-list filter, the 180-month lookback for the three long-term codes, the ICCMI-only day bands, and the emergency-combo enable rule. The contagious filter keeps its shape. For BOLILE_URG it offers only rows of type 2 with id 16. Otherwise it offers every row whose type is not 2. The 55-percent detection reads Procent.

Three smaller points follow from the model. The initial certificate-type value stored in the Try snapshot is read from rbGroupItemTipCMInitial, in line with the radio items the validation partial now compares against. The four ordinance day counts use GetZileFinal instead of GetIntFromString. I need to confirm that GetZileFinal parses the decimal editors the same way, including for empty input, because these values feed the "unchanged" comparison against the initial certificate.

The riskier edge is StatePersonalManager().Search. In this model it takes two arguments, and I pass nulls, so it no longer filters by idpers and idstat. The loop that follows still keeps only rows at or before the working month and pairs them with non-final payrolls. However, the dictionary of months may now include personnel states of other people or payrolls. I should check whether the payroll match inside that loop still ties rows to the right state. If not, I should filter the returned list by person afterwards.

Tests should cover the following. A closed payroll yields a zero percentage and skips the refresh. With no start date, FillDetails uses the payroll month. The BOLILE_URG filter offers only the type-2, id-16 disease. ICCMI uses the day-band percentage while other codes keep cm.Procent even when earlier certificates are at 55. The lookback is 180 months for the three long-term codes and 18 otherwise. The reference-period list only includes certificates of the edited person.